Code that asks the ServiceLocator for IEventActions finds nothing: the actions registration step registers the configuration, demo, notification and other action services but never the event actions. This matters because event features and tests that resolve it after a normal startup fail.

The AppController's action registration calls ServiceLocator.Current.RegisterService for each action interface in turn: backup reminders, configuration, demo, jobs-in-controller notifications, overdue visitors notifications, user configuration and so on. There is no entry for IEventActions, so anything resolving it after RegisterActions gets nothing back. The fix is one more RegisterService<IEventActions>(new EventActions()) call, placed alphabetically after IDemoActions to match the list. I could resolve EventActions lazily wherever it is used, but every other action is registered centrally here, and test setup that runs RegisterManagers, RegisterServices and RegisterActions relies on that single place.

A test can pin this down by building an AppController, running the same registration sequence the new ActionsTests fixture uses, and asserting that Get<IEventActions>() returns a non-null instance. I should probably also check that EventActions' constructor does not resolve services that are not yet registered when actions are registered.